When several jobs are selected in the results grid and the user right-clicks one of the selected rows, the selection should stay intact. The context menu's Delete should then act on every selected job, not only the row that was clicked.

The existing multi-delete test selects jobs 1, 3 and 4 and then opens the context menu through RightClick on the results list. It never sends the right-button press that a real user makes on a row before the menu appears. That press probably reaches the DataGridView's default mouse-down handling, which collapses the selection to the clicked row. The test passes only because it skips that step. The fix belongs in the grid's mouse-down handling: a right press on a row that is already selected should leave the selection alone. A press on an unselected row can still move the selection as before.

To pin this down, the test reaches the inner m_view grid and finds the display rectangle of job 3's row by its index in Ids(s). It raises OnMouseDown with MouseButtons.Right a few pixels inside that row and pumps messages. It then checks that Delete is enabled and that the jobs offered for deletion are still all three.